The UI code spells the same alignment and anchor values in several different ways. One dialog uses Align.Center and Align.Left, another uses Align.CENTERED, Align.LEFT_JUSTIFIED and Align.RIGHT_JUSTIFIED. On the start screen, the legal text's bottom-right placement is built by OR-ing two anchors together. The screen's own state values use mixed-case names.

These names should follow one convention, with one spelling for each value, so every screen and dialog reads the same way and compiles against the shared UI library. Each element should still appear exactly where it does today.

In this start-screen class, mixed-case enum members are used in a few places. The loading message, the legal text, the two logo frames and their link captions use Align.Center, Anchor.Left, Anchor.Right and Anchor.Center. The legal text frame gets its placement from Anchor.Right | Anchor.Bottom. In Update and Draw, the state machine checks MainThreadAction.Nothing and MainThreadAction.FadeOut. Other dialogs spell the same alignments as CENTERED, LEFT_JUSTIFIED and RIGHT_JUSTIFIED, or as Left and Center. So the same concept has at least two spellings across the project.

The shared Frame class decides placement with (int)mAnchor % 3 to get a column, which means it treats Anchor as a nine-cell grid index, not as a set of bit flags. OR-ing Right and Bottom only gives the right cell if the numeric values happen to line up. That is fragile, and it no longer matches how the value is read. I am replacing the combination with a single named bottom-right member, which says what is meant and cannot land in the wrong cell. I am doing the same for the other anchors and alignments: one upper-case name per value, in the same style as the constants this code already uses, such as TEXT_COLOR and SCREEN_AREA.

I am renaming the values, not adding aliases. Keeping the old spellings next to the new ones would preserve the ambiguity this work is meant to remove. The compiler will flag every call site that still uses an old name, so nothing is left behind silently. The cost is that every screen and dialog using Align, Anchor or MainThreadAction must change in the same pass. I can see that the help dialog, the properties dialog and the Facebook post dialog need it, and probably others do too. I will search the whole project for the old member names, not rely on memory.

MainThreadAction needs particular care. Draw shows the dim overlay when mMainThreadAction >= MainThreadAction.FADE_OUT. That is an ordinal comparison, so renaming Nothing to NONE and FadeOut to FADE_OUT must not reorder or renumber the members. If any state after the fade-out is moved before it, the overlay would stop drawing during those states. I need to check where the enum is declared and keep its order and values exactly as they are. The same goes for Anchor: the grid arithmetic in Frame relies on the numeric layout, so each renamed member must keep the value the old one had.

Beyond the renames, behaviour should not change. The loading message stays centred at 640 horizontally, shifted up by half its height. The logos keep their padding of 15 and the legal text keeps 30. The hover colour changes on the two logo captions still only run while the action is NONE. The dialog still skips updates during FADE_OUT.

Since this is a rename, the first check is that the whole solution builds with no remaining references to the old names. After that, I will check the start screen by eye: the legal text sits in the bottom-right corner, the Inkwell logo is on the left, and the Launchpad logo is on the right. The captions should be centred under their images. The screen should dim during the fade-out and in any state ordered after it. The help, properties and Facebook dialogs should keep their left, centre and right text alignment.